The Excel chart handler cannot report the number formats used by a chart's series data labels, so callers have no way to read back or carry over how label values are formatted. It should list, for the active plot area of a given sheet and chart, each data-bearing series' label format in series order.

The handler already resolves a chart's active plot area through GetActivePlotArea(sheetIndex, chartIndex) and can tell whether a series holds data via HasSeriesData. What it lacks is a query for label number formats. I'll follow the caller-supplied-lists style: the caller passes a list of format ids and a list of format strings, and I append to both in parallel. If either list or the plot area is null, I return quietly rather than throw, so a missing chart just yields empty results. The method name carries a spelling oddity ("Lable"); I'll keep it as is, because callers may expect that exact name.

I skip null series and series without data, so indices line up with series that actually carry values. There is no built-in id mapping here, so every entry gets id -1, meaning a custom code. The string is the LabelFormatter's FormatString, or empty when the series has no formatter. A test should check series order, that empty series are skipped, that a null formatter gives an empty string, and that the two lists stay the same length.